TryGetExtraEstimatedMealsFromInnOrTavern reads inn meal stock through the bare indices 31, 34, 40 and 109, so nobody can tell which meals it counts. If the resource order ever shifts, it silently counts the wrong items. It should name the meal kinds it means.

Right now, for an inn family, the method sums the rounded currentMaxAmount of familyStockData at indices 31, 34, 40 and 109. Nothing near the code says these are meals, and nothing ties them to the resource list. I'm replacing each index with a cast of the matching ResourceName member: ExcellentMeal, GoodMeal, NormalMeal and SimpleMeal. The rounding and the addition order stay the same, and so does the zero result for non-inn families. The same cleanup is going on elsewhere in ActiveOrganization, where 24 is being swapped for WorldTime.hoursInDay.

The cast only works if familyStockData is indexed by the ResourceName order. I need to confirm that each enum value really equals the old number, 31, 34, 40 and 109. If one doesn't match, the result changes, so I need to know whether that is a fix or a regression. A test should stock an inn family with known amounts in each of the four meal slots and check the sum. It should also check that a non-inn family returns 0.